Two small readability problems sit in the demo manager script. A redundant cast wraps `GetComponent<RectTransform>()`. In the back-button handler, a variable named `nextIndex` holds the current scene index, not the next one. Clean both up so the code reads honestly, with behavior unchanged.

In the layout loop, `child.GetComponent<RectTransform>()` already returns a `RectTransform`, so the explicit `(RectTransform)` cast adds nothing. Dropping it keeps `rect` typed the same, and the `localPosition` shift by -30 on y is unaffected. In the back handler, `nextIndex` is read from `PlayerPrefs.GetInt("nowIndex")`, so it is the current index. It is then compared to 3 to block going back, decremented, and passed to `SceneManager.LoadScene`. "Next" is misleading on a back action, so I'm renaming it `sceneIndex`, which fits both the current value and the decremented target. I'm not splitting it into two variables because one rename already makes it clear.

Nothing else should need changing. The variable is local, and the `PlayerPrefs` key string stays "nowIndex". Behavior is identical: the IsBallBumped early return, the sound calls, the == 3 guard, and the load of index minus one all stay the same. A quick check is enough. From a scene with nowIndex 4, back should load scene 3, and from nowIndex 3 it should only print the message.